In the incremental achievement sync in GameGooglePlay, the local variable that receives the achievement's current progress is named as though it were a previous value. That misleads anyone reading the step-difference logic. Rename it to say what it actually holds, with no change in behavior.

For incremental achievements (platformData.type == 1), the method calls achievement.CompletionRatio and gets two out values: the local progress so far and its maximum. The progress value sits in a variable called oldValue, but it is the current local progress. It is mapped onto the platform's numberOfSteps to produce localNewSteps, and the nearby comment says only the positive difference from the platform total is sent. Calling the local number "old" invites confusion with the platform's existing total, which is the real "old" side of that difference. Renaming it currentValue makes the subtraction read correctly.

This is a pure rename inside one method, so the arithmetic stays the same. Truncation, the int overflow concern and the divide-by-zero risk when maxValue is 0 are all still noted in the comment and untouched. I'll leave those for separate work. No other code depends on a local name, and existing behavior tests should pass unchanged.